System attribute seeders describe reference-style fields inconsistently. They mix several data type and control type pairs: Object/Object, Selector/Object, Selector/Selector and IEntity/SelectList. The CI relation access permissions action type field is one of them. These fields should share one consistent classification so they behave alike wherever attribute types are interpreted.

In this seeder, the CIRelationAccessPermissionsActionType definition is created through AttributeDefinition.CreateSystem with AttributeDataType.Object and AttributeControlType.Object. The other system seeders that point at another entity use a spread of pairs for the same kind of field. The organizational and location structures use Object/Object. The issue author agent uses Selector/Object, the document assets use Selector/Selector, and the asset type uses IEntity/SelectList. The model now has AttributeDataType.Reference and AttributeControlType.SingleSelect, so I switch every one of these to that pair. This action type field needs the same treatment. The alternative is to keep Object and teach consumers to special-case it, but that keeps the inconsistency alive.

Only the two type arguments change. The code, names, translations and the positional flags (false, true, false, false) stay the same, and so does the OrderIndex logic. With this change the file no longer needs the Pelbefen.Shared.Common.Attributes import, so I drop it. I still need to check anything that switches on Object for CI relations, and how rows already seeded with the old types get migrated. A test should assert that the seeded definition has data type Reference and control type SingleSelect.